League ranking results are sometimes delivered to the wrong place. When the ranking is served from cache, it goes to whichever callback was passed with the last server request, not to the current caller's. If no server request has happened yet, it crashes. The league top request can have the same mix-up between callers. Each call should reliably report its result to the callback it was given, whether the data comes from the server or the cache.

Right now `league_Ranking` assigns `onFinish_league_RankingFunc` only inside the branch that sends a request, after the time check on `rankingTimeNormal + m_league.rankingInterval + rankingCalcSec`. The cached path ends by calling `onFinish_league_RankingFunc(recvData)` without a null check. So a cache hit runs the callback from the previous server request, which may belong to another screen. If nothing has been requested yet, the field is null and the call throws. I'll assign the field as soon as `league_Ranking` is entered, next to `mForMe` and `mForEvent`, so both the cache path and the server path use the current caller's callback. The existing assignment inside the request branch then becomes redundant but harmless. The comments describing the old behaviour go, since they would no longer be true. The event branch probably follows the same pattern and needs a look too.

For `league_Top`, I'll wrap `onFinish_league_Top` in a closure that sets `onFinish_league_TopFunc` to this call's `onFinish` just before handling the response. That way the reply goes to the caller that made the request, even if another call replaced the stored callback meanwhile, for example by serving from cache through `returnCacheTop`. Where the field is otherwise set still needs checking.

Tests should cover three cases. A first `league_Ranking` call served from cache must invoke its own callback without throwing. Consecutive calls with different callbacks must each get their own. A `league_Top` server response must reach the `onFinish` of the call that sent it, even when another call comes in before it returns.